When both the general localization file (loaded for every language) and a language's own file, such as Localization.de.xml, give text for the same item, the general text wins. For example, if both files set the host form's status label text, the program shows the general text even when German is selected. Localized objects already behave the other way, with later files replacing earlier ones. The language-specific file should override the general file for attribute items too. Otherwise translators cannot use the general file for defaults and then refine them per language.

The localization service loads its files in turn and merges them into m_data. For each object row it walks the child rows of the "Objects_Attributes" relation, keyed by "Bezeichnung". The comment there says so outright: first file wins. An item is added only if Items does not already contain that key. The general file is probably loaded before the language file. If so, a duplicate entry in the German file is silently dropped, and this differs from the localized objects handled just above it, where the later file replaces the earlier one.

I want last-file-wins for attribute items as well. The least invasive way is to remove any existing entry for the same Bezeichnung before the existing add block runs. The item is then rebuilt entirely from the later row. I could instead update only the text on the existing LocalizedDataItem. But the row also carries Tooltip, Enabled and Visible, and a full replacement keeps every field from one file, which matches how the objects behave. I leave the ContainsKey guard in place. After the removal it is always true for the current key, so the code that builds the item stays as it is. The comment needs rewording to describe the new rule.

The test needs a label whose text comes only from the localization data, with no caption rule that could set it some other way. The status strip's StatusLabel fits. I'll add a job "status-language" that switches to German through the existing "language" probe and then reads StatusLabel.Text. The test writes the same attribute, "statusStrip1.Items.StatusLabel.Text" on "OfflineLight.HostForm", to both files: "Ready (general)" in Localization.xml and "Bereit" in Localization.de.xml. It then expects "Bereit". Under the current first-file-wins rule it would show the general text instead.